When the import dialog's OK step fails inside this test, the error message box opens modally and the test run hangs, with nobody there to close it. The test should fail promptly on the DialogResult assertion instead of waiting indefinitely.

Right now the test fills the combo boxes and then calls OnOkBtnClick directly through reflection. If the import hits an error, the form probably shows a TemplateMessageBox modally. In an unattended test run that blocks forever, so a broken import shows up as a stuck run rather than a failed assertion. Making OnOkBtnClick testable would mean changing production code. Leaving the production code alone, I can dismiss the box from the test side. A modal dialog still pumps messages, so a WinForms Timer ticking every 200 ms can search Application.OpenForms for a TemplateMessageBox and Close it.

I'll wrap the timer in a using block so it is disposed right after the click handler returns and cannot close message boxes later in the test. If no error occurs, the tick finds nothing and does nothing. Once the box is closed, DialogResult will not be OK, so the existing Assert.Equal reports the failure. I also need to check that Linq and System.Windows.Forms.Timer resolve without ambiguity in this file.